The view model that drives the remote limit-set and ping flow for shades no longer compiles. Two things break it. It subscribes to the open-remote-limit-set-dialog request with a subscription option that the shared view-model base no longer accepts. Its ping-response switch also names status values that the ping command's status enum does not have.

The file needs to build again with the same behaviour. A shade that does not answer a ping should still be reported as not responding, and a shade that answers should still start the existing follow-up timer.

The constructor subscribes to OpenRemoteLimitSetDialog with a named argument, holdMessage: false. The base SubscribeToUICommunicationEvent now takes only the action, the communication type, an optional filter, runOnUIThread and useLoosePubSub, so that argument cannot compile. I could map it to useLoosePubSub, but that flag is about not keeping the view model alive, not about holding messages. The base comment says the weak-reference messenger subscribes every recipient that way regardless. So I drop the argument and let this subscription use the defaults like its neighbours. It still needs a look whether anything relied on a held open request being delivered late. The messenger probably does not replay.

The ping handler switches on PingLinkDeviceStatusCommand.Status.NoResponse and ResponseReceived. The enum's members are DeviceDidNotRespond and DeviceResponded, the names another view model's ping switch now uses in place of Offline and Online. I map NoResponse to DeviceDidNotRespond, which keeps the DeviceDidNotRespond reporting path. I map ResponseReceived to DeviceResponded, which keeps the one-shot timer whose due time is 5000 ms and whose period is Timeout.Infinite. The case bodies stay as they are. Any other status value still needs checking against whatever default handling the switch has.

A test should feed the handler each of the two statuses and check that the not-responding path and the timer path are taken respectively. A second test should check that publishing OpenRemoteLimitSetDialog still reaches HandleOpenRemoteLimitSetDialogSubscription.